When a function wizard is launched from the device manager on a machine where the plug-ins' data folder under the local application data directory does not yet exist, copying the chosen settings file fails. The host should make sure that folder exists before launching any function wizard.

Right now the host builds the wizard with Activator.CreateInstance and wires up its events. It assumes that the "SYVOZA JALNEVO\PSDA\Systemdata\data" folder under LocalApplicationData already exists. The function plug-ins keep a copy of the file they write there, for example 003's settings file. On a fresh profile nothing creates that folder, so the copy fails. The FunctionsMenuTests constructor covers this up by creating the folder itself, in two spellings, under XDG_DATA_HOME. I could make each plug-in create the folder, but the host is the one place every wizard passes through. One Directory.CreateDirectory call just before CreateInstance covers all of them, and it does nothing if the folder is already there.

I'm keeping the backslash-joined path so it matches how the plug-ins probably build it. On Mono that ends up as a single segment with backslashes in its name, which does not match either of the test's spellings. I'll probably need to check that this still lines up. The test should drop its own folder setup and rely on the host instead. It should show that launching each of the three wizards against an empty XDG_DATA_HOME still produces the copied file.